Several path helpers in our directory utilities give wrong answers at the edges. A mapping whose source starts with a separator, such as \x, never matches a path beginning with \x\. A containment check accepts an unrooted parent folder without complaint. The helper that shortens long paths miscounts the remaining length, so it does not drop just enough leading folders. A path that begins with "..", such as ..\x, skips the ".." handling. Each helper should do what its contract says, because callers rely on them to resolve and compare paths correctly.

In the mapping loop, each source goes through Directory.Trim with the delimiter, which strips separators from both ends before one is added back. The trailing trim is what I want: it lets C:\x match C:\x\... but not C:\xy. The leading trim is the bug. A source written as \x becomes x\ and then fails StartsWith against a full path like \x\foo. I will trim only the end, using TrimEnd with Path.DirectorySeparatorChar. The "*" wildcard still compares equal after an end trim, so it keeps working. The destination keeps its two-sided trim. I need to update the comments so they describe the leading separator being kept.

The containment check validates its inputs with Path.IsPathRooted. The second check tests fileOrFolderToCheck again but reports nameof(parentFolder). An unrooted parent therefore slips through to the comparison. The check should test folderName, the parent being validated.

In the shortening loop, the path is split on backSlash and parentStringLength starts at the full length. Each pass drops folders[0] but subtracts only its name. The real string also loses the separator after that name, so the tracked length falls behind the actual one by one per removed folder. The loop then keeps trimming past the point where the path already fits. I will subtract the name plus backSlash.Length, so the running count matches what is left, and rewrite the comment to say so. The rule that the last segment is never removed stays as it is.

The ".." branch is guarded by p.IndexOf('.') > 0, which is false when the path begins with a dot. So ..\x or .\..\x never enters the segment walk that decides whether the path ends above or below the base. Changing the guard to >= 0 fixes this; the Contains("..") test already limits the branch to the cases it is meant for.

Tests should cover:
- a mapping with a leading-separator source matching a path under it;
- a non-rooted parent throwing ArgumentException with the parentFolder parameter name;
- a shortened path that ends at or under the limit without dropping an extra folder;
- a path starting with ".." being judged correctly against its base.